A client that wants a timeline's public changes from the very start has no way to ask for them. The changes endpoint and the timeline service both require an "after" change id. Let callers leave that id out and receive changes from the first one.

Today `GetNewPublicChangesAsync` on `ITimelineService` takes a non-nullable `RandomSequence afterChangeId`. The implementation resolves it through `changeLog.GetChangeNumber` and throws `DBConcurrencyException` when the log has no such change. The V3 changes controller always calls `RandomSequence.Parse(afterChangeId)`. So a fresh client that has never seen a change cannot form a valid request. I make the parameter `RandomSequence?` and document null as meaning "from the first".

Null should not go through `GetChangeNumber`. Instead it starts at change number 0, so the existing `Math.Min(changeLog.ChangeCount, after + …)` window returns up to `maxChangeCount` changes from the beginning. The not-found exception for a missing timeline or log should stay as it is. The service implementation and the controller must change along with the interface; the controller passes null when the query value is absent instead of parsing it. Tests should check three things: a null id returns the earliest changes, capped by the count; an unknown id still throws; a missing timeline still throws `TimelineNotFoundException`.